The comment above the ZipReader construction in ZipFile talks about a "backslash" and gives a Windows-style path example. The code actually splits on the platform's directory separator, so the comment misleads anyone reading it on a non-Windows system. It should describe what the code really does.

The code takes fileNameStartIndex from zipName.LastIndexOf(IO.Path.DirectorySeparatorChar) and fileNameEndIndex from the last ".". It then passes the Substring between them, starting with the separator itself, to ZipReader. The comment says "backslash" and uses "C:\data\set.zip" as its example. That is only true where the separator is a backslash. Where it is "/", a reader would expect the wrong split. I won't change the code. I'll reword the comment in terms of the directory separator and use a forward-slash example. "/data/set.zip" gives start 5 and end 9, so the name is "/set". Counting characters gives those indices.

The comment should still record the failure cases the code has today. With no separator, LastIndexOf returns -1. With a dot only before the last separator, the length is negative. In both cases Substring throws, and the comment keeps saying so without endorsing it. This is a comment-only change with no behaviour difference. Nearby, other files are getting similar comment clean-ups that make wording match the code and keep each comment in a single language. If a test is wanted, it could check that a "/data/set.zip"-style path yields "/set" on a forward-slash platform.